When the main menu is torn down and brought back, the settings and time-limited-offer buttons keep their old click handlers, which probably stack up so one tap fires the handler repeatedly. Every button's handler should be released on teardown, as the endless and story mode buttons already are.

The teardown method in UIMainMenu, which sits just before OnEnable, unregisters Event_EndlessMode from btEndlessMode and Event_StoryMode from btStoryMode through UIBase.RemoveBtnDelegateEvent. Event_btSetting on btSetting and Event_btTimeLimitedOffer on btTimeLimitedOffer are never released. If they are registered each time the menu is enabled, which I still need to confirm, they probably accumulate across enable and disable cycles. A single tap could then open settings or the offer screen more than once, or call back into a menu that is no longer live. The same kind of slip exists in GiftBagPage.OnDestroy, which calls AddBtnDelegateEvent where it means RemoveBtnDelegateEvent, so I am fixing that there as well.

I am keeping to the existing pattern: a matching RemoveBtnDelegateEvent for each registration, using the same method-group delegate the add side uses. I am not clearing all listeners on these buttons, because that could remove handlers other components attach. I will check that the add calls for btSetting and btTimeLimitedOffer pass exactly Event_btSetting and Event_btTimeLimitedOffer, or the removal will not match. A test should disable and re-enable the menu several times, then tap each button and confirm its handler runs exactly once.